The INI value lookup searches each line for "=" up to three times and nests its key check inside a second conditional, which makes a small loop harder to read. I want the same lookup with one search per line and flatter logic, and no change in behavior.

Today the loop trims each line. A line framed by brackets sets inSection when its name matches section, ignoring case. Otherwise, inside the section, it checks that line.IndexOf("=") is greater than 0. A nested If then compares the trimmed text before the "=" with key and returns the trimmed text after it. The same IndexOf call runs up to three times. I can find the position once into a local such as equalsAt and fold the key comparison into the ElseIf. AndAlso short-circuits, so Substring is only reached when equalsAt is positive. A line that does not match already fell through with no effect, so nothing changes in meaning. Finding the position before the header test does a little extra work on header lines, but that is harmless.

A few edge cases must stay as they are. A line with no "=" gives -1 and is skipped. A line starting with "=" gives 0 and is skipped. A value containing more "=" signs keeps them, because only the first one splits key from value. A bracketed line that contains "=" is still treated as a header, because that branch is tested first. If nothing matches, the result is still "". Tests should pin down exactly these cases, plus case-insensitive matching of section and key.